The offline gold estimate in DataCenter stores the player's combined damage per second in a local named `monsterTotalHealth`, which contradicts both the comment above it and how the value is used. Anyone reading the formula is misled about what is being divided. The artifact price check also has an unnecessary, misspelled temporary. Both should read clearly, with no change in behavior.

In the offline gold calculation, the local holds `TotalHeroDPS` plus tap damage, with the critical share weighted by `criticalChance` and the rest at base tap damage. The comment calls that sum damage per second. The name `monsterTotalHealth` says the opposite, so `CurrentStage.MonsterHp / monsterTotalHealth` reads like health divided by health instead of time-to-kill. I'm renaming it to `damagePerSecond` in both the declaration and the return expression. That is all it takes, since the local is used in no other place. The formula, the cap at 259200 seconds, and the 0.5-second per-kill padding all stay as they are. Nothing about the random critical roll in `GetCriticalModifier` changes, and zero damage behaves as it did before. I'm doing a rename rather than reworking the comment, because the comment is already right and the name is what is wrong.

In `CheckArtifactPrice`, the misspelled `gacheCount` temporary only forwards `ownedArtifactGachaAbleCount` to `GameSetting.GetNextArtifactPrice`. Inlining it removes the noise and keeps the same call and the same `Relics >= price` comparison. Behavior is unchanged, so no new test is needed. Existing checks on offline gold and artifact price should still pass as they are.